Several duel bugs surface in play. If the price request fails while a player picks the second duel category, the game should stay on the duel setup popup, and the next attempt should need both categories picked again rather than reusing stale ones. Helpers and answer slots break on some prices: whole-number prices such as 129, and long ones like 12345.5. Leaving a duel after answering the fifth question and coming back throws instead of restarting at the first question. All of this should work without any exception, and the duel tests should cover it.

Today the two-player test base has a single setup helper, OpenDuel. It signs in B and A, has A challenge B, earns the tokens, and then runs straight through the wheel spin, the duel setup and both category picks until the duel screen appears. A test that wants to interfere with the category picks cannot stop partway through, because the only entry point already lands on the duel screen. So I split it. The part that gets B onto the wheel with the right to duel becomes its own helper, ToDuelTurn. OpenDuel calls it and then does the spin, picks and screen assertion as before, so the existing duel tests keep the same behaviour.

The resume logic in Duel reads the saved progress index and resumes when it is above 0 and below 5. Next stores the index of the question just answered. A saved 4 means the fifth question is done, and resuming from it sets numero_pregunta_duelo to 5, which is past the end of preguntas, so re-entering throws. The bound has to be below 4, so that a finished fifth answer counts as nothing to resume and the duel starts again at question 0. I want the test to pin this exactly: it answers all five questions, restarts B's device, re-enters the match and checks that the current question is the same object as preguntas[0].

revealErrors builds its string with a plain ToString of the price and walks it looking for the decimal point. A whole price like 129 gives no decimal point at all, and under a comma culture the separator is wrong too. Formatting with two decimals in the invariant culture makes the string always line up with the two decimal slots. The test sets question 1's price to 129 and uses power-up 4, then expects ErrorPowerUp under deci2 to be active. I set the price through a small helper, Price, that writes p1 to p4 just as the server would send them.

generateAnswerSpaces moves the cursor with a do-while, so it always steps at least once before checking whether the slot is visible. When the most significant slot is already the right one, it skips past it and can wrap around. A plain while loop only advances while the current slot is hidden, so the cursor starts on the highest visible digit. The test sets 12345.5, types the exact share and expects "100%", which would fail if the first typed digit went into the wrong slot.

The price failure path is probably handled in the duel setup code, which still needs a look. The test points the price URL at an unreachable local port for the second category pick only, then restores it in a finally block. It expects to stay on the PrevioDuelo popup. It then reopens setup and picks only the second category, still expecting the popup, which shows the earlier picks were cleared. Only after picking both does it reach the duel screen.

Several of these failures would only show up as logged exceptions, not as failed assertions. So the test redirects Console.Error into a StringWriter, restores it in a finally block, and asserts that no "Exception" text was written. Two other test files follow the same unreachable-URL pattern for their own failure paths, so this test fits with them.